When a photo is zoomed in so the picture is larger than its panel, dragging it with the left button is supposed to scroll the picture inside the panel. Right now the press on the picture is also treated as the start of a window drag, so the whole form moves with the mouse and scrolling does not happen properly. Scrolling also fails to start when the cursor is the I-beam. Dragging an enlarged picture should scroll it by the pointer's movement and leave the window where it is.

PictureBox1 to PictureBox3 each have two MouseDown handlers. Panel_MouseDown starts a window drag whenever Me.Cursor is Default or IBeam and the left button is down: it stores mousePoint, and the Hand cursor then marks a drag in progress. The second handler starts scrolling when the picture is wider or taller than its parent, but only if Me.Cursor is Default. So on an enlarged picture both handlers try to act on the same press, and the window-drag path wins. Panel_MouseMove then calls SetDesktopLocation whenever the left button is down and the cursor is Hand, so the form moves. The scroll handler also ignores presses made while the cursor is IBeam, even though the window-drag handler accepts them.

I don't want to merge the two handlers or depend on the order they run in. Instead I give each its own territory. Panel_MouseDown will skip a press when the sender is a PictureBox larger than its parent in either direction, using the same size test the scroll handler uses. The scroll handler will accept IBeam as well as Default. Panel_MouseMove will also require mousePoint to differ from Point.Empty before it moves the window. That way a Hand cursor set by the scrolling path cannot move the form with a stale offset. This only works if MouseUp resets mousePoint to Empty, and I still need to check that. A side effect is that a real drag that starts at exactly (0,0) would not move the window. That edge is tiny. Pictures that fit inside their panel, and the panels and status strip, still drag the window as before.

A test should enlarge PictureBox2 with repeated wheel events, then press at (100,100), move to (40,100) and release. It should assert that the picture's Left shifts by 60 while the form's X location does not change.